The business layer needs the current time as the CCTDB database sees it, not the web server's or background host's local clock. Today there is no single place to ask for it. Audit dates like CreatedDate and ModifiedDate should come from one authoritative clock.

DBTools today only builds a DbConnection from a named connection string via the provider factory. Services that stamp CreatedDate or ModifiedDate on records such as Sys_Dictionary would otherwise use DateTime.Now, which drifts between hosts. I want a static helper next to CreateConnection that asks the database for its time. I will reuse CreateConnection("CCTDB") and wrap the connection in a System.Data.Linq DataContext. Startup already registers exactly that kind of DataContext for repositories, so I don't need a raw DbCommand path. ExecuteQuery<DateTime> with "SELECT GETDATE()" followed by Single() returns the one scalar row.

GETDATE is SQL Server syntax. The example program runs against a CCTDB.db file, so that provider needs a look to confirm it accepts the query. The context must be disposed so the connection closes. A test should check that the value comes back and is close to the current time.